When a LAN server is discovered, the found-server callback fires from the socket's asynchronous receive, off Unity's main thread. Handlers that touch Unity objects then fail or behave erratically. Discovered servers should be reported on the main thread, and only while still searching.

Right now the receive callback decodes the broadcast message and calls delWhenServerFound directly with the remote address and the message. That callback runs on a thread-pool thread, so whatever the handler does (building UI and the like, probably) runs outside Unity's main thread, where most engine calls are not allowed. I want the callback to keep only the data and leave the work to the main thread. A queue of address/message pairs, locked on both sides, filled in the callback and emptied in Update, does that with the least change. Dispatching through a coroutine would still need a thread-safe handoff, so a plain Update drain is simpler.

There is one edge case. By the time Update runs, the service may have stopped searching, for example because it started announcing or stopped. So I check that currentState is still enuState.Searching before calling the delegate, and I drop entries otherwise. A test should check that a found server reaches the delegate on the main thread, and that nothing is delivered once searching has ended.